Several test projects (mail notifications, the updater, directory) each carry their own copy of the same in-process host scaffolding. Each copy creates a temp settings folder, writes the vendors template and the provisioning tenants file, recreates a MariaDB database through scripts/mariadb.sh, writes the WCF service and client settings, publishes the services and cleans up afterwards. These copies are drifting apart and every fix has to be made several times. I want the notification test fixture to rely on the common test scaffolding instead, while publishing the same services with the same behaviour.

Today NotificationServices is its own host. It implements IDisposable and IServiceHost and holds a WCFServicePublisher. It makes a temp folder named "notification-tests-" plus a GUID and serializes an empty VendorsTemplate into it. It writes Tenants.xml into the working folder and recreates two databases through a private Database helper. That helper drops the database over MySqlConnection, swallows MySqlException when no server is up yet, then walks up from the base directory to find scripts/mariadb.sh and runs it with SEP_DB_NAME set. After seeding the configuration it builds the WCFServices and WCFClientSettings documents by hand. It saves them, points WCFEnvironment.ClientSettingsPath at the folder and starts the publisher. It also carries empty IServiceHost logging methods and a GetConfigDir that returns the folder. The updater's UpdateServices and the directory tests' Services and ConfigurationService repeat nearly all of this.

The need is removing duplication. The other fixtures are moving onto a shared library reached through global::Tests.Shared. That library has an InProcessServices base taking a folder prefix, TenantSetup for the vendors template, tenants file and post-install settings, MariaDb.Create for the database, ServiceSettings.Authentication for the authentication element, and TestEnvironment.FreePort. I make NotificationServices derive from InProcessServices with the prefix "notification-tests-". Folder, the publisher and the IServiceHost plumbing then come from the base, and the private helpers and now-unused usings can go, including MySql.Data, ML.Svc, System.Diagnostics and the type aliases.

I could instead keep the class standalone and only call the new helpers for the database and files. That would still leave the hand-built settings XML and the IServiceHost boilerplate in three places, so I take the base class. Publishing becomes one Publish call. It gets the "NotificationTests" authentication, the three service/contract pairs (XmlProvisioningBackend, ConfigurationManager, NotificationStore) as tuples, null for the third argument, and one extra client endpoint for IDirectoryManagement. That endpoint has to stay: the fixture's comment says the directory service is named in the client settings but not running. Its address used to take a port from SmtpListener.UnusedPort(), and now takes it from TestEnvironment.FreePort(). Either way the port is free and nothing listens on it, which is all the test relies on.

The post-install settings keep the tenant, the "Security Admins" group and the configuration and notification SqlConfig entries. They are now built by TenantSetup.PostInstall instead of written out field by field. I should check that the helper still gives a fresh admin group GUID, IsEmbedded false and an empty notification-admin list, as the old code did. The Mono workaround setting DisallowChannelFactoryCache and the SYSTEM principal stay where they are.

Dispose becomes an override. It calls base.Dispose first, which probably stops the publisher and deletes the folder, then disposes MailServer and deletes Tenants.xml. The tenants file lives in the working directory rather than the settings folder, so the base presumably does not remove it and the subclass still must. The order shifts slightly, with the folder now going before the mail server. I should confirm nothing in MailServer's teardown touches the folder. The rest of the fixture, including the seeding of mail groups and the EF warm-up, is unchanged.

The updater and directory fixtures change the same way, and the shared project must be referenced from each test project. The existing notification tests are the check. They should still find the services published, alerts delivered for the mail group and not for the silent group, and the directory endpoint unreachable. Running the fixture twice in a row should show that the temp folder and Tenants.xml are cleaned up and that the database is recreated fresh each time.